The unordered-list equality operator ignores repeated items. With equal counts, "a,a" against "a,b" comes back equal, because each left item only has to appear somewhere in the right list. Duplicates should have to match one for one, so the two lists are compared as multisets.

At present the code first checks that list1 and list2 have the same Count. It then loops over list1 and checks each string with list2.Contains. Contains never uses up a match, so one "a" on the right covers both "a"s on the left. That is why "a,a" against "a,b" passes even though "b" is never matched. Sorting both lists and comparing them would also work. I'd rather work on a copy of list2 and call Remove for each left item: Remove returns false once no matching item is left. Copying keeps the formatter's list unmodified. Because the counts are already equal and every left item uses up one right item, nothing can be left over on the right.

Remove uses default string equality, just as Contains does, so any case leniency still has to come from the formatter. I'll update the header comment and the inline comment to say that repeated items count. I'll add a test that "a,a" against "a,b" is false. The existing cases should still hold: the reordered one and "a,b" against "a,b,b".